Three region markers in the localization manager code read "LanguageChanedEvent", a misspelling of "LanguageChangedEvent". The typo shows up in editor outlines and code navigation and makes regions harder to find by name. The labels should be spelled correctly and match the event they refer to.

The namespace Dravevio.Tools.Common.Localization has three #region directives labelled "LanguageChanedEvent". One wraps the static fields _localizationManager, _language and _languageSourceDirectory. One sits right above the public static LanguageChangedEvent event. One sits above the method that sets the language file directory and reloads the files. The event itself is already spelled correctly, so the labels disagree with the name they are meant to echo. Searching for "LanguageChanged" misses all three regions, and the outline shows a misspelled heading.

The fix is to change the label text in all three places, and nothing else. Region labels are free text and the compiler ignores them, so behaviour cannot change and the matching #endregion lines need no edits. I will not merge or reorganise the regions, since that is a separate and larger cleanup. No test can observe a region label. A build confirms the directives still pair up, and a search for the old spelling should find nothing left.